Players at team level 12 or higher cannot get through the mission screen in the lobby. There is no way to receive three missions, sweep one with crystals, or reshuffle them for crystals, and the 5-per-day sweep counter never updates. This blocks the mission flow, which should work end to end.

The game server currently has no working path for the mission screen. An account at team level 15 with 500 jewels needs to end up holding three missions. A sweep paid in crystals should raise MissionCount to 1 and credit the mission's gold, and a reshuffle should also cost crystals. The server has to give the client a mission list, accept a sweep and a reshuffle, charge jewels for each, and report the daily count. The client should then show "4/5" and the refreshed crystal total. With no sweep tickets on the account, the client itself should refuse the ticket sweep with its "소탕권이" message. That refusal stays client-side, so the server only has to send a ticket count of zero.

The handlers themselves are in other files. Here I add a lobby scenario test driven by a "mission-sweep" script. It should pin down the mission count and the daily counter both on the account and in the screen label. It should check that gold rose above 10000 and that jewels dropped by at least 20 plus 10. It should also check that the cash label matches the account's jewel balance, so the client view and the server state cannot drift apart. While the test is new, I also write the screen and errors to a temp file to make failures easier to diagnose.